In the vendor restaurant-selection view model, the private flag that guards against repeated restaurant taps is named like a public member, in PascalCase. It should follow the class's private-field naming style so readers do not mistake it for a property. No behaviour should change.

The class keeps its private state in underscore-prefixed camelCase fields such as _searchByAddressCommand, _selectRestaurantCommand and _locationViewType. One field, OnRestaurantSelectedInProgress, breaks that pattern. Its PascalCase name and its On prefix make it read like a property or an event handler, and its name begins with the name of the OnRestaurantSelected method, which makes the mix-up easier. The field is a plain bool. OnRestaurantSelected checks it to ignore taps while a selection is still being validated, sets it before awaiting ValidateRestaurantSelection, and clears it at the end. I am renaming it to _onRestaurantSelectedInProgress. Turning it into a property or adding a lock would be a behaviour change, and nothing calls for that here.

The field is private, so the only uses are the check, the set and the reset inside OnRestaurantSelected. All three need the new name. The guard logic and its order stay the same, so existing selection tests should pass without edits.